Adding a byte column to a decimal column gives the wrong result. The decimal operand is truncated to a byte before the sum is taken, so 1 + 2.75m stores 3m instead of 3.75m. Byte-plus-decimal should keep the decimal's fraction.

The Op overload that takes byte[] col1 and decimal[] col2 and writes into a decimal[] res casts col2[i] to byte, adds it to col1[i] as an integer, and only then converts to decimal. The doc comment even states this behaviour. The fractional part is lost before the sum is formed. Negative decimals or values above byte range probably also cast wrongly or fail rather than adding correctly. The null check, where either operand matching its null value yields resNullValue, is fine, and so is the cancellation loop. Only the arithmetic in both loop branches is wrong.

The fix is to write col1[i] + col2[i] directly. C# widens the byte to decimal implicitly, so the addition happens in decimal. I'll update the summary to say the fraction is kept. Decimal addition can overflow at extreme magnitudes, which decimal addition normally reports with an exception, but that is a separate question. Sibling overloads for other integer types paired with decimal probably carry the same truncation and still need a look. Tests should pin 1 + 2.75m = 3.75m, a case with a negative decimal, and null propagation in the nullable branch.